The graphics setup code fetches its default foreground and background colours from reader settings using the bare ids 401 and 402. Those magic numbers hide what they mean and can drift from RestoreSettings. Refer to these settings by their named main-colour identifiers instead, with no change in behaviour.

Right now this initialisation copies mForeColor and mBackColor from otReaderSettings.Instance().GetColorForId(401) and GetColorForId(402). A comment is the only thing tying those numbers to RestoreSettings' main fore and back colours. If either side changes, nothing will catch it. The same clean-up is already happening in otApplication, where the literals 1295 and 1315 become named otConstValues entries. So I'll point this file at the named constants in CoreConst, OT_DATA_otColorValues_mainForeColor and OT_DATA_otColorValues_mainBackColor. I'll use those and not define local constants, because a local copy would bring back the same drift risk.

This is only correct if those constants equal 401 and 402. I still need to check that in CoreConst, and probably also check that RestoreSettings reads the same names. The font setup, mFontSet = false, and the Copy calls stay as they are. A test should confirm that a freshly built object's fore and back colours still match the stored main colours for ids 401 and 402.